Three problems in the WCF client wrapper in KFdLicevBD. When ProgramLogin hits a communication failure or a timeout, it returns 0 with the error text. That looks like success, so the re-login in InicializaServer never notices the failure. AS_GetRecords always hands back an empty string in Params and drops the parameter array the server returned. Each call to Set_Appserver also leaves the previous channel open instead of ending it. Callers need failures reported as failures, the real output parameters, and no leftover channels.

Today ProgramLogin's catch blocks for CommunicationException and TimeoutException fill p_data_out with 0 and p_txtError with the message, then return 0. InicializaServer calls ProgramLogin and throws a COMException only when the result is 1. That means a dead server during reconnection goes unnoticed, and the comment there even says so. I'll make both catches return 1 and keep the message. InicializaServer then surfaces the failure without changing its own check. I'll also rewrite its comment to say a communication failure now returns 1 with the failure's text. The existing test that aborts the host and expects 0 has to expect 1, while pDataOUT stays 0 and the error text stays non-empty.

AS_GetRecords passes aParams by ref to com.AS_GetRecords and then overwrites Params with "". The result the server wrote into aParams is lost. I'll assign aParams back to Params in the normal path and in both retry paths after InicializaServer, so all three behave the same. The DBNull test should then expect the server's array, new object[] { "" }, instead of "". The generic Exception catch is a separate branch, and I'll leave it as it is.

Set_Appserver overwrites com with a new channel and never closes the old one, so each reconnect leaks a channel. Before building the new channel I'll abort the existing one by casting to IClientChannel, guarding for null on the first call. I'm choosing Abort over Close because the old channel is often already faulted, and Close on a faulted channel would throw. The summary comment should say the call aborts and replaces the current channel.